When the game sets up the table, the four boundary walls (bottom, top, left, right) are created by passing their labelled user data with a bare target-typed `new()`. With the wall helper being reworked elsewhere, that inferred type no longer resolves unambiguously. The setup should keep building the same four labelled walls, with the same geometry, and compile cleanly.

In GameService the static "World" body gets four walls through `AddWallOffsetFromCenter`. Each call passes `new() { Label = ... }`, the table size, direction and axis components, and 8 as the last argument. The `new()` form depends on the compiler taking the object's type from the parameter. The helper is probably being given another overload, or a more general parameter type for the user data. Either way the target type is no longer one concrete class, and these calls either become ambiguous or would build the wrong type.

The simplest fix is to name the type at each call: `new Simulation.Wall { Label = ... }`. That keeps the labels, offsets and the 8 unchanged, so the walls should behave as before. Casting the argument or renaming the helper would also work, but both are noisier than naming the type. I still need to check other callers of `AddWallOffsetFromCenter` for the same `new()` pattern. A test should confirm that four walls exist with labels bottom, top, left and right, and that collision code can still read their user data as `Simulation.Wall`.